Across the operations code, protocol reply commands and error codes are written as bare literals such as 0x56, 0x50, 0x5100 and 20736. The same code appears in several forms, which makes the code hard to read and easy to get out of sync. These values should refer to the project's shared definitions.

In this dump routine, the retry loop checks resposta.Comando against 0x56 and 0x50. The comment calls these "device has not answered yet" replies. Each one spends one backoff retry and waits 200 ms. The catch block reports and returns 0x5100, and only an inline comment says that means a general communicator error. Sibling operations return the same value written as decimal 20736. That inconsistency is the real problem: nobody can grep for one code. I'll point the loop at ProtocoloDefs.COMANDO_ERRO_CRYPTO and COMANDO_ERRO_AUTENTICACAO. The catch will use ErroDefs.COMUNICADOR_ERRO, which the other operations are switching to as well.

This must not change behaviour. The named constants need to equal 0x56, 0x50 and 0x5100 exactly. I still need to confirm which of 0x56 and 0x50 each protocol name maps to, though the OR makes the order irrelevant here. A test should assert that those constants keep their old values. It should also check that a 0x56 or 0x50 reply still uses up one retry, and that an exception still returns 0x5100.